The MilkDrop renderer can set up its pipelines, blur constants and per-frame upload buffers, but nothing yet draws a frame of a preset into an output texture. A loaded visual therefore shows nothing. What is wanted is one entry point that the host calls each frame with a preset visual, a command buffer, a destination texture, its size, the audio analyzer and timing. It should produce the finished MilkDrop picture, honouring the preset's own step rate, the quality setting for mesh density, and the Auto cycle length for preset progress. This matters because without it the MilkDrop presets cannot be shown at all.

The renderer already holds the pieces a frame needs: the classic warp and composite pipelines, the four draw pipelines in _draw, the horizontal and vertical blur passes, BlurRange for a blur level's constants, the per-slot uploads in _uploads, and an Audio object. The visual brings its images, its runner, a start time and optional compiled Warp and Composite pipelines. Nothing yet ties these into the MilkDrop frame order, so I am adding a Draw method that takes the visual, the command buffer, the destination, the size, the analyzer, the frame number and slot, time, delta, quality and the Auto cycle seconds.

The audio and the upload ring need care. More than one preset can draw in a single host frame, for example while a transition blends two presets. So I update Audio and reset the slot's upload buffer only when the frame number changes, and I keep the frame number in _audioFrame. If every call reset the buffer, the second preset would overwrite data the first one's encoders still point at. If every call updated the audio, the analyzer would advance twice in one frame.

A preset steps at its own rate, not the display's. I ask runner.StepDue with the time since visual.StartTime. Only when a step is due do I run the equations, swap the images, warp, draw the geometry and rebuild the blurs. The composite still runs every call, because the destination has to be filled each frame even when the preset does not step. For the runner's input I scale MilkDrop's 48 by 36 mesh by quality. Progress is preset time over autoCycleSeconds, and I clamp that divisor to at least 1 so a zero or tiny setting cannot divide by zero.

The warp reads the previous image and writes the current one through the mesh. The runner's Mesh holds (columns+1)×(rows+1) vertices, but I draw plain triangle lists rather than adding an index buffer. So a MeshTriangles helper expands each cell into two triangles, copying MeshFloatsPerVertex floats per corner, and I upload the result through the slot buffer. I considered an indexed draw, but that needs another buffer to manage. The mesh is small and rebuilt only on steps, so the copy is cheap. Waves and shapes then go on top in a second pass over the same target. I pick the pipeline per batch by its textured and additive flags, and skip the pass when VertexCount is 0.

Each blur level reads from the one before it, and level 0 reads from the new picture. The texel size comes from the source's width and height, and the range comes from BlurRange. Each level runs an across pass into BlurWork and a down pass into Blurs. The composite falls back to _classicComposite when the preset has none, and the warp falls back to _classicWarp in the same way.

Tests should check several things. Calling Draw twice with the same frame updates the audio once and keeps both uploads valid. A frame where no step is due still writes the destination without moving the images. MeshTriangles yields columns×rows×6 vertices in the expected corner order. A quality below 1 produces a smaller but valid mesh. An autoCycleSeconds of 0 gives finite progress.